The positions filter node in our behaviour trees currently does nothing when it runs. It reads no input list and writes nothing under FilteredPositions, so any tree that relies on it gets an empty or stale list. It should keep only the input positions that pass the chosen filter and write them under FilteredPositions. With DistanceFromPoint, that means positions within the radius of the centre, or outside it when InsideRadius is off. Otherwise, it means positions lying in front of a point along a given direction. It should fail when an input is missing and show its debug drawing when ShowDebug is on.

The class already has what it needs. Its setup code takes the BlackBoardComponent and BT_Debug from the game object, and it has a showDebug helper that accepts the input list and a list of accepted indices. What it lacks is a Run override, so the node never reads the blackboard or writes a result. The sibling nodes that sort positions, search hidden spots and test visibility are getting the same kind of Run at the same time. I'll follow the pattern of the sorting and visibility nodes. The result starts as Failure, each input is pulled with the TryToExtract helpers, and success is set only after the output knowledge has been written. The knowledge references are cached in fields so later runs reuse them.

The input must be an IListLocalizable, because that is the only way to get a count and locations. Anything else counts as a failure. The parameters I extract depend on filterType. DistanceFromPoint needs the centre and the radius. The other branch needs InFrontOf_Position plus the start and end of the direction vector, and the direction is end minus start. I'd rather not have the front test extract the radius, or the distance test extract the direction endpoints, because a tree that sets only one group would then fail for no reason.

For the distance test I compare DistanceSq against radius squared, which avoids a square root. A point exactly on the radius counts as inside, since the test is <=. The result is then compared with DistanceFromPoint_InsideRadius, so one expression covers both the inside and outside modes. Squaring the radius also means a negative radius acts like its absolute value. For the front test, a positive dot product of the offset with the direction decides. A point exactly abreast is rejected, and if start equals end no point passes at all. An empty input list gives Success with an empty output.

I collect accepted indices rather than positions because showDebug takes indices. The output is then built by mapping those indices back to locations with Select. The file probably needs a look to make sure System.Linq and System.Collections.Generic are imported. The output knowledge is created if it is absent and cleared before filling, so no stale entries survive. On failure the previous output is left as it was.

Tests should cover a few cases. One is a point at exactly the radius, in both the inside and outside modes. Another is a point perpendicular to the direction, and another a zero-length direction. Input order must be kept in the output. A missing input or a list of the wrong type must give Failure and leave FilteredPositions untouched. A second run with fewer matches must leave no leftover entries.